The ScenarioSequence enumerator inside StoryScenario does not compile as a working iterator. Its methods refer to state that is never declared, such as the owner and the step index, and the enumerator interfaces it lists are not implemented. It has to build and run as a coroutine so scenario playback works.

ScenarioSequence declares IEnumerator, IDisposable and IEnumerator<object>, but the class body only has helper methods with unclear names: MoveNext52, Reset2, Dispose4 and ObjectCurrent. The comment on MoveNext52 says each call reads the saved state and then resets it to -1. So the class needs a State field, an Owner back-reference to StoryScenario, a current value, a disposed flag, a FlagState context, and request lists for chara, chara-back, back, item, CG and effect entries. Other partial declarations probably still need a look to confirm they don't already supply any of these.

I'll add the fields and implement each interface member explicitly, forwarding to the existing helpers. Renaming the helpers would touch more code. Both Current properties go through ObjectCurrent, so the two views always agree. Reset and Dispose keep whatever behaviour Reset2 and Dispose4 already have. A test should check that stepping a ScenarioSequence through IEnumerator returns what MoveNext52 returns, and that disposing it goes through Dispose4.